Pipe arcs that run clockwise come out wrong when the tool appends them to the drawing as AutoCAD arcs. The drawn entity sweeps the wrong way, or covers the wrong span, compared with the source geometry. Clockwise arcs should draw exactly over the original curve, and counter-clockwise arcs should keep drawing as they do now.

Right now I build the database Arc from centerPt and arc.Radius, with start and end angles set to arc.ReferenceVector.Angle plus arc.StartAngle and arc.EndAngle. An AutoCAD database Arc always sweeps counter-clockwise from its start angle to its end angle. That formula only holds when the source arc itself runs counter-clockwise. For a clockwise arc, the parameter angles are measured in the other direction, so adding them to the reference angle gives the wrong endpoints or the complementary sweep.

A clockwise arc covers the same points as a counter-clockwise arc going from its end point back to its start point. So when arc.IsClockWise is true, I compute the angles directly from the endpoints: the start angle is (EndPoint − Center).Angle and the end angle is (StartPoint − Center).Angle. This avoids depending on how StartAngle is defined for a clockwise arc. The counter-clockwise branch stays exactly as it is.

One thing still needs a look. Vector.Angle probably assumes the arc lies in the XY plane, so an arc with a tilted normal may still come out wrong. A test should check that a clockwise arc and a counter-clockwise arc both produce database arcs whose StartPoint and EndPoint, in either order, match the source endpoints, and whose sweep is the minor or major span as intended.